The email utility's connection setup and send path are harder to read than they need to be. The connect method takes its lock by hand with explicit enter and exit calls, and there are cryptic local names such as WERes plus needless temporaries. Tidy this code so it reads idiomatically, with no change in behaviour.

CreateAndConnectExchangeService copies lockExchangeService into a local called gate, calls Monitor.Enter on it, and releases it with Monitor.Exit in a finally block. The C# lock statement compiles to essentially the same thing, and its form is safer, because the acquire cannot drift away from the try block. So I'll wrap the body in lock (lockExchangeService). The early return when exchangeService is already set and the later return of e stay inside the lock and still release it on exit. The catch, if there is one, needs a look to confirm it still fits inside the lock block once the finally is gone. Also, lockExchangeService need not be a readonly field that is never reassigned. Either way the local copy was doing no real work, because lock evaluates the field once and releases the object it acquired, so locking on the field directly would not change behaviour.

Elsewhere I'm only cleaning up. The wrapper around SendEmailUtility returns the call directly instead of going through res. WERes becomes connectResult, both in the comparison and in the logger.Error call, so the log message is unchanged. No test is strictly needed. At most, one could check that repeated or concurrent connects still create only one exchangeService.